Some multi-file signing tests sign with a certificate from a CA the batch does not know, the "stranger" signer. Because the chain cannot be found for that signer, the batch now stops before signing anything. These tests need to keep signing and timestamping successfully with that signer while still checking the overall result.

The helper `Sign` builds a config with `SigningTests.Config` and passes it straight to `SigningTests.Batch`, so the certificate chain is always requested. The batch helper now offers the test CA only on the first CA-certs request. A new test expects `MultipleSigning` to throw when the chain is requested but the issuer is unknown. So any test here that signs with `TestPki.Instance.StrangerPfx` would probably fail at `SignAndTimestamp` instead of proving what it is really about, such as verification of an untrusted signer.

I keep the config in a local variable and set `CommonSignatureConfig.IncludeCertChain` to false only when the signer is the stranger pfx. The comparison is by reference, and that works because callers pass that exact instance. Default and null signers still ask for the chain, so their behaviour is unchanged. The existing asserts that `SignAndTimestamp` returns true and `IsOverallOK` holds should now pass for the stranger signer as well.